In TextBuilder's floating-point append, the local variable that holds the fractional part is named `value2`. The name says nothing about what it holds, which makes the decimal-formatting code harder to read and review. Give it a name that matches its role. Behaviour must not change.

The decimal path in TextBuilder takes the absolute difference between `dv` and `intPart`. It scales that by 10 once for each of `maxDecimalPlaces`, counting `maxDecimalPlaces` down to zero as it goes. It then rounds the result to an int and appends it padded to `padDigitCount` digits. The trailing-zero trim runs after that. The local that carries the value through these steps is called `value2`, which hides what it is. The comment just above already talks about "the fraction", so naming the variable `fraction` makes the code match its own explanation.

This is a rename only, and `fraction` is the obvious choice. I'm not changing the loop, the rounding or the padding, and I'm not touching other oddities such as an int cast on large scaled values, because that would mix behaviour changes into a readability fix. The variable is local to this block, so nothing else has to change. I still need to check that no other local named `fraction` is in scope in the enclosing method. Any existing tests should pass unchanged. A test that formats a value like 3.5 and 0.05 would pin the output.